Logging context masks are bare numbers scattered across the code (1, 2, 8, 24, 40, 0xFF00, 0xFFFF), so it is hard to tell which subsystem a log call belongs to or which value to put in a config file. Context values should have readable names, with existing masks and config values behaving exactly as before.

Each class declares a private ctx constant as a raw int, and the logger ANDs it with its LogContext mask, dropping a call when they share no bit. The numbers encode subsystems: 1 is the app, 2 the ComLib interface, 8 low-level workers, 24 and 40 combine low-level with Bluetooth or USB, and 0xFF00 is test mode. VerySimpleConfigFileReader defaults logContext to 0xFFFF and falls back to it when Int32.Parse fails. I want a flags enum, LoggerContext, with App, Interface, LowLevel, Bluetooth, USB, Test and All, and every ctx written as a cast of a member or an OR of members.

The enum values must probably be 1, 2, 8, 16, 32, 0xFF00 and 0xFFFF so that each cast or OR gives the old number. Config files hold plain integers parsed into logContext, so those must keep their meaning. I keep ctx and logContext as int instead of changing the Logger signatures, which keeps the change small. The reader's default, its parse fallback and the logger's LogContext default all become All. A test should check that each member, and each combination used, equals the number it replaces.